Exists reports the wrong thing: it looks for the given name as a key directly under HKCU, but values are stored under the application's key, so a value that was written is reported missing. It should check that value. Registry handles opened along the way should be released.

Right now Exists opens spezKeyName as a subkey straight under HKCU. WriteToRegistry stores values under the application key, Software\BD SENSORS\BD|LOG Leakage, so Exists is asking about a different place than the one that gets written. The handle it opens is also never closed. I'll open the application key under Registry.CurrentUser and call GetValue(spezKeyName) on it. If the application key is missing, OpenSubKey gives null, and I treat that as "not found" rather than letting a null dereference throw. Otherwise I close the key once the value is read. Any non-null value counts as present, including an empty string.

The read path opens the application key through a software handle that also stays open. I'll close software as soon as the subkey is open. Its null and -1 behaviour stays as it is. The separate RegistryHelper.Exists now closes its key, but it still looks up the name directly under HKCU, so it probably needs a look too. A test should write a value through WriteToRegistry and check that Exists returns true. It should return false for a name that was never written and when the application key does not exist.